Game tests pass even when scenes log exceptions while they run. A test should fail when anything throws during it, not only when its explicit assertions fail. Otherwise runtime errors in menus, races, ads or the rater go unnoticed behind green results.

Each test in the GameTest-based suites drives the game and checks a few outcomes. The harness collects logged exceptions in Exceptions, but most tests never look at it. The one check that does, in the boot test, only rejects exceptions whose text starts with the first scene's name. So an exception thrown from a manager or a later scene slips through. In the rater tests, for example, the tests call StartSession and then only assert on TryShowing, CanShow, the Window state, AppRaterController.debugConfigValid and PlayerPrefs values.

I'll end every test with Assert.Empty(Exceptions). That covers the rater, localization, ads, notifications, sheets, boot, garage, result and race tests. I'm not putting this in a shared teardown because an explicit line per test makes a failure point at the test that failed. In the boot test the stricter check replaces the scene-prefix filter. Some tests also call AssertNoErrors, and I keep it. Tightening the checks may expose stale expectations. The boot test's count of max daily rewards, for instance, now has to be 14 where it was 5. Any test that throws on purpose would need separate handling, so that still needs a look.